The program builds the path of findmac.txt and the fallback path of the update script by joining folder and file with a hard-coded backslash. On systems that use "/" as separator, those paths come out wrong. The program should find and write these files correctly on any platform.

Right now findmacatfilepath is made with String.Format("{0}\\findmac.txt", ...) from Directory.GetCurrentDirectory(). When batName does not exist in the working directory, batPath is made the same way from AppDomain.CurrentDomain.BaseDirectory. On Windows the backslash is the separator, so this works. Elsewhere the backslash is just a character in the name, so the program writes to the wrong place or misses a script beside the executable. BaseDirectory probably already ends with a separator, so manual joining can also double it. Path.Combine uses the platform separator and only adds one when needed, so I use it in both places instead of swapping in Path.DirectorySeparatorChar by hand. The rest of the file probably needs a look for other hard-coded separators.

Tests should start the built program in a temporary working directory. They should check that findmac.txt there holds only the MAC after a matching request, even when an older, longer file was already there. They should also check that a script placed beside the program is found and run when it is absent from the working directory.